When I close this window with unsaved changes, the confirmation does not behave as it says. If I answer No, meaning close without saving, the window reloads its data, shows the "failed" message and stays open. The only ways out are to save or to give up closing. The close prompt and the failure notice also use a different message style from the rest of the client. I want a standard Yes/No/Cancel confirmation. Yes saves the overview, finishing category and type settings, then closes. If that save fails, a warning appears and the window stays open. No closes without saving. Cancel keeps the window open.

Today `onWindowClosing` prompts only when `vmGaiyo.IsDataChanged()` reports a change, using `ShowMessageAsync(Message.QY023)`. The Yes branch saves three sections inline, in order: the overview grid, the finishing-category grid and the type grid. For each one it flushes the grid with `UpdateDataSourceAsync`, runs the matching check, calls `deleteInsertRecords` with the table name, and then accepts changes on the affected DataTables. If any step fails, it calls `onExecuteFail()` without awaiting it and returns false. The No branch calls `loadPage()`, then `onExecuteFail()`, and returns false.

That No branch is the reported bug. "Don't save" should let the window close. Instead it refreshes the screen, shows EI010 as if something had failed, and blocks the close. The un-awaited `onExecuteFail()` calls in the Yes path are a smaller problem: the failure message is fire-and-forget while the method has already returned. `onExecuteFail` also uses `ShowMessageAsync` anchored to `FubiInfoTextBox`, unlike the plain warning dialogs the other windows I am touching now use.

I will not patch the No case inside the existing block. I plan to replace the prompt with `MessageBox.Show(this, Message.QY023, this.Title, MessageBoxButton.YesNoCancel, MessageBoxImage.Question)` and map the results directly. No returns true. Cancel, or any other result, returns false. Yes calls `UpdateDataAsync()`. If that returns false, I await `onExecuteFail()` and return false. The three-section save sequence is something the window's normal register path presumably already does. Keeping a second copy inside the closing handler is how the two paths could drift apart. I still need to confirm that `UpdateDataAsync` really covers all three sections, including both finishing-category tables, and that it runs the checks with the same arguments and accepts changes afterwards. Otherwise closing would save less than it does today. `onExecuteFail` becomes a synchronous `MessageBox.Show` with `MessageBoxImage.Warning` and the window title. It stays an `async Task`, so its callers don't change, though it will no longer contain an await.

One deliberate consequence is that the prompt no longer depends on `IsDataChanged()`, so it appears on every close. That matches one of the other windows I am reworking, which now asks unconditionally. However, it means answering Yes with nothing changed still goes through the save. I need to check that saving with no edits is harmless. `onShowStart(this, null)` was called only in the old inline save. If it drives a busy indicator or disables controls, I have to check whether `UpdateDataAsync` does the equivalent.

Other things to review: the `Closing` handler that consumes this result should still cancel the close on false and allow it on true. The `loadPage()` call disappears from the closing path, which is fine because the window is going away on No. Any remaining callers of `onExecuteFail` will now get the new warning box instead of the textbox-anchored one.

Tests should cover four paths. Yes with a successful save closes the window and leaves the saved data in place. Yes with a failing check or a failing `deleteInsertRecords` shows EI010 once and keeps the window open. No closes the window without writing anything. Cancel, or dismissing the box, keeps it open with the edits intact.